The generated procedure wrappers in the InventoryCostingPerSiteDictionary namespace still use the old names for attach types and invoke options. These names no longer match what the Dexterity API expects. The wrappers need updating to the current names so they compile against it again. Pre/post event attachment and parameterless invocation must behave as before.

Today this wrapper registers its before-event handler with AttachType.Pre and its after-event handler with AttachType.Post. Its invoke method builds an empty Argument array and calls WrappedScript.Invoke with InvokeOptions.Default. Those member names are probably what break the build, because the enum members appear to have been renamed to Before, After and None. The fix is a straight rename of the three references. I keep the comments about pre and post handlers, since the meaning stays the same. I'm not adding any shim or alias on our side. The same edit has to go into every sibling wrapper in the namespace, each with the identical pattern, including the wrappers I haven't opened yet.

One edge case needs a look. I should confirm that None really is the no-flags value that Default was, and not something with different semantics. A test should pin down three things: a handler attached through the add accessor fires before the procedure, the post handler fires after it, and invoking with zero arguments still runs the procedure.